Three small bugs in Building need fixing. A shortfall of exactly one resource is never made up when a building finishes. A missing entity while connecting occupied entities causes a null dereference. Free occupation slots are miscounted. Each one leads to wrong resource or occupancy state in play.

When a building finishes, the code computes diff as missingOnBuildingFinishedResourceAmount minus tAmountToBe and only loops to add the shortfall when diff > 1. A difference of exactly one is silently dropped, so the check should be diff > 0. In the connected-entities loop, ge is null-checked before it is added to connectedEntities, but ge.OnPlaced() sits outside that block and runs even when ge is null. It belongs inside the check. Dropping the call entirely would skip placement setup for valid entities, so moving it is the right fix.

In the occupation count, the else branch repeats a test on occupiePositions[i].Occupied after the first branch has already handled the occupied case. That likely leaves some positions counted in neither total, depending on what the first condition checks, which I still need to confirm. A plain else makes occupationAmount plus freeOccupations cover every position. Tests should check three things: a shortfall of one is filled, a null entity does not throw, and the two counts add up to the number of positions.